The fire test in the storage level currently puts the fire out by building a bare cold-damage particle object and calling its collision handler by hand. It never proves that a player can actually douse the fire with the level's extinguisher. The test should instead have the player take the extinguisher, stand before the fire, aim and spray, and still see the fire go out.

Right now the test has a static Spray(HealthDamageType) helper. It creates an inactive GameObject, adds a ParticleSystem and a ParticleSystemHealthDamage of the given type, and activates it. The fire test then calls OnParticleCollision(fire) on it directly and waits two frames. This skips everything that matters in play. It skips whether the extinguisher's particle system has collision messages enabled and carries the cold damage. It skips whether the spray reaches far enough. It also skips whether the fire has a solid collider for particles to hit, since they pass through the flames' trigger. Nothing in the chain from input to collision is checked, so it could break without any test noticing.

Now that the extinguisher prefab has a cold, colliding spray, the fire root has a box collider, and the storage level places an extinguisher near spawn, I will drop the local helper. I will reuse the shared EngineObjectsTests.HoldExtinguisher and EngineObjectsTests.Spray instead. The player leaves, takes the extinguisher, and stands 5 units south of the fire. He faces 0 degrees and holds Fire for 4 frames. The existing asserts stay as they are: the light and the flames go off at once and the sound volume is still above 0.9. Five units is well inside the spray's 10-unit reach, so the particles should land within the held frames.